When a custom dictionary path contains a comma, loading the saved preference string splits the path apart. The path gets truncated and every later setting is read from the wrong field. Paths with commas should load intact, so that users whose dictionary folder has a comma in its name keep their settings.

ConvertFrom splits the incoming string on every comma and reads the fields by position. CustomDictionaryPath is values[0], and the later settings come from the following slots. Missing or unparsable fields fall back to false or 0. A path like "C:\a,b\dict.dic" therefore becomes "C:\a" with "b\dict.dic" in the second slot, so every later field shifts by one. The summary comment even records this limitation. Quoting or escaping the path would require changing the ConvertTo output as well and would break strings that are already stored. I'll take the simpler route. Because the format has five fields, any split that yields more than five pieces means the extra commas belong to the path, which is the only free-text field.

When there are more than five pieces, I join everything except the last four back into the path and keep those four as the trailing fields. The weak spot is that short strings stay ambiguous. A comma-containing path with fewer than five total fields still shifts, and the comment should say the path is kept whole only when all five fields are present. Tests should check a comma path with all five fields, a plain five-field string, and the existing "C:\dict.dic,True" case with its false defaults.